Many of the Android list adaptors use vague local and parameter names such as `obj`, `objclick`, `ct`, `loop_int` and `startStr`. The names say nothing about what the values hold, so the adaptor code is harder to read and review than it needs to be. In the patients list adaptor, the constructor's list parameter and the patient picked in the click handler should get names that say what they are. Behaviour must not change.

In `lstPatientsRecyclerViewAdaptor` the constructor takes a `List<CARDPatient>` called `obj` and stores it in `items`. In `onClick` the item at the given position is held in `objclick`. That value is then either passed to `CreateAppointment` when the tag is "create", or used for `TherapistID`, `PatientID` and `PatientName` in the intent extras when the tag is "home". Neither name says the value is a patient. I'm renaming them to `patients` and `patient`. The field `items` keeps its name. Because the field name differs from the new parameter name, the `this.items = patients` assignment stays unambiguous. The tag check stays exactly as it is, including the case-sensitive match that the existing comment notes lets "Create" fall through to no action. I am only renaming here, not fixing or changing that behaviour.

The same cleanup applies to the sibling adaptors: the notes, program checklist, sub-checklist, header, upcoming exemplar and generalisation type/category adaptors. In the notes adaptor the new parameter name `notes` matches the field name, so the assignment has to become `this.notes = notes`, otherwise it would assign the parameter to itself. I'm using plain renames rather than restructuring, because restructuring would risk changing behaviour. These are constructor parameters and locals, so callers are not affected. No new test is needed. The existing tests should still pass, and a check that the project still builds should be enough.